The test for carrying one document's security handler onto another only covers a source opened with the owner password. Nothing checks what happens when the source is opened with the user password instead. I want the test extended to that case. The saved copy should still accept the user password and must not accept the owner password, because the owner password cannot be derived from the user's. That keeps the guarantee that a handler keeps exactly the password it was opened with and grants nothing more.

The theory `ADocumentsOwnHandlerKeepsItsPasswordsOnAnotherDocument` opens an AES-encrypted source with `LoadW("owner")`. It wraps `source.GetSecurityHandler()` in a `StdSecurityHandler2`, sets that on a fresh document, saves it and reopens it. It then checks `CheckPassword` for "user", "owner" and the empty string. A single boolean, `userRecovered`, picks between `e_PwdUser` and `e_PwdInvalid` for the user slot. The owner slot is hard-wired to `e_PwdOwner`. That shape cannot express a source opened with the user password, where the owner result has to be `e_PwdInvalid`.

I'll make the opening password and both expected results into theory parameters. Opening with a user password is the direction no key length can recover from, so one data row covers it. AES-128 is enough there. The rows become: 16/owner gives user and owner; 32/owner gives invalid and owner; 16/user gives user and invalid. I considered keeping the boolean and adding a second one for the owner slot. Passing the expected kinds directly is clearer, though. InlineData needs compile-time constants, so I pass them as `(int)PasswordKind` values and cast them back inside the test. The empty-password check stays `e_PwdInvalid` in every row.

The comment above the theory also needs updating. It should say the handler keeps whichever password it was opened with, as the kind of password it is. It should add that no key length recovers the owner password from the user's.

The new row pins down that a handler built from a user-opened document does not quietly hand out owner access on the copy. If it fails, it probably means the handler writes out an owner key it never really had. That would be a real problem in the handler, not in the test.